In the databases view of the manager, picking a database that has no definitions hides the definition count rows, and they stay hidden when another database that does have definitions is picked next. Its pure property count then never shows. Each selection should show the rows and labels that fit the database now chosen, whatever was chosen before, so the counts can be trusted.

The control packs the four definition counts (pure, binary, pair, ternary) upward into the rows. Each nonzero count takes the next free row and gets its label renamed, and the leftover rows are hidden. Nothing ever sets those rows visible again or restores their label text. A database with no definitions therefore leaves every row hidden for the next one. The version row has the same problem, so I make it visible again where its text is filled. The ternary-only branch renames labelProperties but leaves the other rows as they were, so it also needs to hide them. I put the reset at the top of the packing code, making all rows visible and restoring their default labels. That way every branch starts from a known state, instead of each branch having to undo whatever came before.

Separately, reselecting the last name reuses the old position, myIndex. Registering another database can probably shift entries in the list, so I look the name up with IndexOf and fall back to 0 if it is missing. The test adds a TC property to the first database, then registers a second, empty one and selects it first. After switching back, it must find textBoxProperties visible with "1", and the description and compound count must still be correct.